When an administrator account is opened in the user editor and saved (for example after a password change), it loses its admin flag, so logging in no longer reports it as admin. Saving an existing admin should keep the flag as it was.

The save path builds a fresh item from the editor fields: password expiry from labelExpiryDateOfPassword, then the level. If SelectedUserItem.Group is UserGroup.Admin, ActiveLevel stays 9; otherwise the combo index 0..2 maps to levels 1..3. Nothing copies IsAdmin onto the new item, so it probably ends up false and the admin flag is written away on save. The level is kept, but the flag is separate and gets dropped.

I'll copy item.IsAdmin from SelectedUserItem right beside the level logic and update the comment. I won't derive the flag from Group == Admin, because the flag and the group may not always match. For a new user, SelectedUserItem is the blank UserItem from UpdateInitializeUserDisplay, so it probably carries a false flag, and new users won't gain admin by mistake. The test should mark a user as admin with UserManager_UserModifyOthers, select it, change the password, save, and check that LoginDirect still returns fadmin equal to 1.